When the SafeToCrossTheRode card is turned, for example rotated 90 degrees about the vertical axis, its cars no longer drive along their road. They slide off sideways. The cars should follow the card's own road however the card is turned. This needs a test that holds it in place.

Today the crossing's update adds `transform.right` to `cars[0]` and `cars[1]`, and `transform.forward` to `cars[2]`. It adds these to each car's `localPosition`. Those vectors are the card's world-space axes, but `localPosition` is measured in the parent's space. Once the card is rotated, the world axis no longer matches the local road direction. At 90 degrees about Y, the card's right points along world z, so a car meant to move along local x drifts along local z instead. The fix is to move the cars along fixed local axes: (1,0,0) for the left and right cars and `Vector3.forward` for the third car. The card's rotation is then already carried by the hierarchy. I could convert the world axis back with `InverseTransformDirection`, but the road is authored in local space, so a constant local axis is simpler and cannot pick up the card's scale.

The test builds the host scene and rotates the card 90 degrees about Y. It activates the card and runs the engine for one second. It then checks that `cars[0]` has a local x near -0.1 and a local z near 0. A z of 0 pins the car to its road. While I'm in this code, I'll also tidy the reset and movie paths. `ResetAll` should set `index` back to 0. Starting the movie should clear the car and people movement flags, and `roadCanMove` should be turned off once `index` is set to 1, whether or not there is a movie. Otherwise things keep moving under the movie after a mid-crossing reset. The MoviePathTests case checks that positions hold.